A Viewer can currently delete a regexp pattern by passing its id, even though deleting it by number is limited to Admin and User. Viewers should be refused when removing a pattern in either form, because removal changes data.

Right now RemoveRegexp(Guid id) calls CheckAccess with Admin, User and Viewer before it calls regexpService.DeleteRegexp. The overload RemoveRegexp(int number, Guid id) is documented as narrower. Its summary calls it narrower, and the one on the Guid overload says it admits only Admin and User. The doc comment even presents the Viewer allowance as a deliberate difference. Still, deleting a pattern is a write, and Viewer has no business doing it. The two entry points should agree on this.

The smallest fix is to remove Viewer from the Guid overload's CheckAccess call. I'd rather not have one overload delegate to the other, because the number overload returns the service's bool and takes different arguments. Both doc comments need rewording so they describe matching role lists instead of a narrower and a wider one. A test should set the session user to a Viewer, call RemoveRegexp with a fresh Guid, and expect UnauthorizedAccessException. It should restore the previous user afterwards so later tests aren't affected.